The SOS assignment endpoints for inserting, updating and deallocating an assignment can currently be called without an authenticated user. These operations change assignment data, so only signed-in callers should be able to reach them. Unauthenticated requests should be rejected before any work is done.

The controller exposes three write actions over HTTP POST: insertSOSAssignment, updateSOSAssignment and deallocateSOS. Right now they carry only their route attributes, so nothing requires an authenticated caller, and any request with a body reaches the transaction logic. These actions create, alter or release assignments, so each one needs to demand an identity before it runs.

I'll put the framework's Authorize attribute on each of the three actions. I won't apply it to the whole controller, because the controller has other actions that probably have their own access expectations, and I don't want to change those by accident. The authentication scheme and the using directive still need a check to confirm the attribute resolves and a default scheme is set up. Tests should show that each of the three routes rejects an anonymous POST and still works for an authenticated caller. They should also confirm that the controller's other actions behave as they do today.